The spotlight track's "played" description in Track Insights shows the wrong number. Today it adds up the play counts of every track last played in the past 90 days, not just the spotlight track's. It should show the spotlight track's own figure for that period, the same number that RefreshSpotlightDescription produces, so the two places agree.

Right now, when SpotlightTrack is set, playsInPeriod is built from _insightsTracks. It keeps every entry whose LastPlayed has a value and falls after cutoff90, then sums PlayCounter across them. The existing comment already says this. Nothing ties the figure to the spotlight, so the text under the spotlight reports library-wide activity. The comment does not mention RefreshSpotlightDescription or how it computes this value.

I'll match RefreshSpotlightDescription's logic. I'll add a filter on DetailId equal to SpotlightTrack.DetailId, keep the same LastPlayed and cutoff test, and count the matching entries instead of summing PlayCounter. I'll rewrite the comment to say that. Another option is to keep summing PlayCounter but filter by DetailId. That would give a figure that differs from RefreshSpotlightDescription, and consistency is the point here. I should still check that RefreshSpotlightDescription really counts entries this way. Edge cases: no matching entries gives 0, and a null LastPlayed is still excluded. A test should use several tracks with different DetailIds and dates, and check that the text reports only the spotlight's in-window entry count, equal to what RefreshSpotlightDescription shows.